The chart settings dialog shows the chart type and "show chart" choices as raw internal names such as "ctColumn", and its fields have no captions. None of the dialog's text comes from the language file, so users of other languages see untranslated code names. The dialog should have a caption beside each field. Its captions and list entries should come from the language file like the rest of the UI. Choosing an entry and pressing OK must still save the right setting, and reopening the dialog must still show the saved choice, whatever language is shown.

Right now the constructor fills cboChartType and cboShowTime with Enum.GetNames. It selects the stored value by setting SelectedItem to the enum's ToString(). btnOK_Click writes SelectedItem straight into the TagSet. That works only because the item text and the enum name are the same string. Once the item texts are translated, setting SelectedItem to "ctColumn" matches nothing. Worse, OK would store the translated caption as the setting. The designer file also needs labels for the chart type, show time, font size and colours. The combos and the numeric box move right to make room for them, and the colour panel moves down below its label.

I'll call GlobalInfo.SysLanguage.SetLanguage(this.Name, this) after the items are added, so the language file can replace both the captions and the list texts. Then I'll switch to positions: select by casting the parsed enum to int, and save by casting SelectedIndex back to the enum. A map from display text back to the enum would also work, but it breaks if two languages share a word. Using the index assumes the list order matches the enum values, 0 upward with no gaps, for both ChartTypes and ChartViewType. I still need to check that in both enums and in the language file's item lists. A short or reordered list in the language file would pick the wrong setting or throw. SetValue now gets an enum instead of a string. I should probably confirm it stores the name in a form GetEnum reads back.

The existing test should stop comparing SelectedItem text. Instead it should check that a stored ctColumn shows up as SelectedIndex (int)ChartTypes.ctColumn. It should then select ctBar by index and press OK. Those checks hold no matter which language is loaded.